The SSPI handshake step in this file reads the incoming token from its stream and writes the outgoing token back by hand. This duplicates stream helpers that the TLS SSPI code already has. The buffer handling should have one definition so the copies cannot drift apart. Unused SSPI status constants and CryptoAPI algorithm IDs should be trimmed at the same time.

Today this step copies everything from the buffer's current Position to its end into a new array with Read. After the security call returns a status that is not an error, it takes the provider data from outBuffers and truncates the buffer with SetLength(0). It then writes the token and rewinds Position to 0. TlsSspi has private ReadInput and WriteOutput helpers that do the same read and the same truncate-and-write. Rather than keep a second copy, I'll make those two helpers internal and call them from here. The other option is duplicating them into this class, which just moves the drift problem.

I need to confirm that WriteOutput rewinds Position to 0 the way the inline code does. Callers read the token straight back, so a test should pin that down, along with the empty-input case. While tidying, I'll drop SEC_I_COMPLETE_NEEDED, SEC_I_COMPLETE_AND_CONTINUE and the CALG_* values, and adjust the ALG_ID summary to match. Before deleting them I still need to check that nothing else references them.